When the event-confirmation step in this processor hits a database failure while searching for the event, the failure is wrapped as a generic entry error. The database error never reaches the handling meant for it, so it is treated like an ordinary confirmation failure.

There is a second bug. When the event answer is not authorized and the process has already been finalized with an error, the same transaction still marks the process as Processed. A failed process must keep its error state. Its final status should reflect what really happened.

Right now the try around SearchEvent has a single catch for Exception. It builds the "Erro confirmando autorização para o documento {0}" message and wraps whatever was thrown. That includes JalvaTec.eForms.Core.DataBaseException, so any outer handler for that type never sees it from this path. The sibling processors are getting the same fix. One of them has a comment saying every exception from SearchEvent, database ones included, gets wrapped this way. I'll add a catch for DataBaseException ahead of the general one and rethrow it unchanged, which keeps the original stack trace. I'm using the fully qualified name here, probably because this file doesn't import that namespace. Everything else is still wrapped exactly as before.

In the not-authorized branch, any cStat other than "100" calls FinalizeProcessWithError(sameTransactionMethods). After that branch, SetProcessStatus with NewProcessStatus.Processed is added to the same list no matter what happened. Both operations run in one InvokeDAOMethods call, so the later Processed status can overwrite the error state. I could split the branch or return early, but then I'd lose the shared log messages and the single invocation. A local flag is the smallest change: set it only when FinalizeProcessWithError actually runs, and skip the Processed item when it is set.

A "100" answer is still logged as not authorized and still marked Processed, and the authorized path is unchanged. Tests should check four things. A DataBaseException from SearchEvent comes out unwrapped, while other exceptions still arrive as the wrapped error. A non-"100" unauthorized answer produces no Processed status call. A "100" answer and an authorized answer still produce one.